The calibration coroutine in the performance debugger window keeps the piece being calibrated in a local variable called `o`. That one-letter name is hard to read and hard to search for. It also looks a lot like `0` next to the numeric literals in the axis-lock vectors. Anyone changing the translate/rotate logic has to keep working out what `o` is. I want that variable to have a clear, descriptive name everywhere it is used in the coroutine. Calibration behaviour must stay exactly the same: the lookup, the error path, origin recording, axis locking, translation and rotation.

Right now the coroutine looks up the target in `_calibrableObjects` with `Find`, matching on `candidate.piece == piece`, and stores the result in `o`. If `o` is null it sets an error instruction and waits two seconds. Otherwise it records a `CalibrationOrigin` built from `o` and its current position and rotation. It then loops. When the trigger press starts, it captures the controller origin and `o.transform.position`. When the touchpad or B/Y press starts, it captures the rotation origins. Each frame it builds the two lock vectors from `o.LockTranslateX/Y/Z` and `o.LockRotateX/Y/Z`, and writes a new position or rotation back onto `o.transform`.

Nothing here is broken. The need is readability. `o` is a poor name for a value that so much of a long method depends on. In the lock-vector lines it sits next to `1.0f : 0.0f`, where `o.` and `0.` look alike at a glance. The obvious fix is to rename the local to `calibrable`. That matches its type, `CalibrableObject`, and reads naturally in the `candidate` lambda and in `CalibrationOrigin(calibrable, ...)`. I considered `target` or `piece`, but `piece` is already the parameter being searched for, so that would collide or confuse. `target` says less than a name that echoes the type.

I'm keeping this a pure rename and not restructuring anything. I won't pull the lock vectors out of the loop, even though they don't change per frame. I also won't touch the existing comments about the list only being built once, duplicate origin entries, or Euler-angle wraparound near 350 to 10. Those describe behaviour I'm deliberately leaving alone, and mixing fixes into a rename would make the rename harder to verify.

Every use of the old name has to change together: the `Find` result, the null check, the `CalibrationOrigin` constructor, the `localPos` and `localRot` captures, all six lock flags, and both assignments to the transform's position and rotation. If I miss one, the build probably fails on an undefined `o`, which is a useful safety net. I should still check that no other local, field or lambda parameter in this method is already called `calibrable`, or the rename would shadow or clash with it. The lambda parameter stays `candidate`, so it doesn't conflict.

Because the variable is local to the coroutine, no other file should need to change. I'll still search the file for stray references in the parts of the method I'm not editing, such as the restore logic that walks `originPositions`. That logic probably works through the stored origin entries rather than this local, but it's worth a look.

A test doesn't need to cover anything new. What it should pin down is that behaviour is unchanged. Calibrating an unknown piece should still produce the "Error: No calibrable piece with that name" instruction. A known piece should get one origin entry per session. Trigger translation should move the piece by the controller delta minus the locked components, and rotation should still honour the rotate locks. If existing tests for the calibration flow pass without modification, that is the confirmation I want.